The constructor of ThieleSmallApiResults keeps its own copy of which Thiele-Small parameters each fit model gives and in what order. For the linear, biquadratic and modified Fata models it repeats that mapping case by case. The processing side that fits the model also depends on that order, so the two copies can drift apart without anyone noticing, and a results object would then label values wrongly. There should be a single definition of each model's parameter order, shared by the fit and by the API results. An unknown model must still be rejected.

Today the constructor switches on the model and writes results[0], results[1] and so on into _data under fixed parameters. All three models begin with R02, Re, f01, f02 and L2. After that the linear model adds A02. The biquadratic model adds A02, SecondResonanceMagniture and SecondResonanceQ. The modified Fata model adds C2, R2, k and FataEcd. Any other value throws ArgumentOutOfRangeException, so a results object always holds one of the three sets. The fitter that produces the results array has to agree with this order, but nothing ties the two together.

I am putting the ordered list next to the fit, in the Chirp ThieleSmall processing class, as a static method that takes a model and returns its parameters. It returns an empty array for a model it does not know. The constructor then just loops, storing results[i] under parameters[i]. It keeps the rejection by throwing the same exception when the array is empty, so an unknown model still fails here and the invariant in the comment holds. I could have kept the switch and only named the shared prefix, but that still leaves two sources of truth. Throwing inside the processing method would also work, but returning an empty array lets other callers ask about a model without catching.

One edge case is that the loop indexes results by the parameter count. A results array shorter than that still throws, now as an index error, just as the old code did. Longer arrays are ignored, also as before. A test should build a results object for each model and check that every parameter reads back its value at the expected index. It should also check that an out-of-range model value still raises ArgumentOutOfRangeException. The fitter's own uses of parameter order probably need a look, so that they read from the same method.